The test accessor wrappers for the utilities classes are very hard to read. Every method builds its reflection call from numbered temporaries such as `_t0`, `_t1` and `_o0`. Some carry redundant aliases of the same array or index, an else branch that reassigns a variable to its own value, needless `(object)` casts, and a local named `var`. Reviewing or changing these wrappers means decoding them first. I want them rewritten so their intent is obvious at a glance, with behaviour left exactly as it is, because tests depend on these wrappers calling the real private members correctly.

Today each wrapper method that takes arguments builds a `System.Type[]` and an `object[]` under opaque names and passes both to `m_privateObject.Invoke`. Parameterless members pass an empty `object[]` named `_o0`. In `Serialize`, the argument array is aliased a second time as `_t2`, with a separate index `_t3` fixed at 0. The incoming `obj` is then copied through `_t4` and `_t5`. If it is a `BaseShadow`, its `Target` is substituted. Otherwise an else branch assigns `_t5` back into `_t4`, where the same value already sits. The `_dictionary` getter stores the field in a local called `var`, checks whether the declared type is a subclass of `BaseShadow`, and would call `AttachShadow` through reflection if so. None of this is wrong. It is just noisy enough that a reader can't easily confirm it is right.

My aim is purely readability, so I rename rather than restructure. The parallel arrays become `types` and `args`, and zero-argument calls use `args` as well. In the unwrapping logic I keep one `argValue` local and one `shadow` local, and drop the self-assigning else branch. I write straight to `args[0]` instead of going through the alias and index. In the dictionary getter, `var` becomes `result`, `_t0` becomes `resultType`, and the method info becomes `attachShadow`. I keep the existing shape of each call, meaning the same `Invoke` overloads with the same type arrays, so overload resolution on the target stays identical. The alternative is to factor the repeated array-building and unwrapping into a shared helper, which the code's repetition invites. That would change the structure of every accessor and make this a riskier edit than a cleanup should be.

I have to keep several edge cases intact. A null `obj` must still pass through unchanged, and the null check still guards the unwrap. A `BaseShadow` argument must still be replaced by its `Target`, since the real method expects the underlying object. Dropping the explicit `(object)` casts on `serializer`, `sb`, `binder` and the rest is fine, because assigning into an `object[]` converts implicitly, and boxing of value types behaves the same. In `TryGetMember`, the out slot must still be declared with `MakeByRefType()`, or reflection will not match the signature. The out value must still be read from `args[1]` after the call, because reflection writes it back there. The `(object)` cast on that read was a no-op. The `_dictionary` getter must keep returning the live field, and the `IsSubclassOf` check stays, even though it is false for the dictionary interface.

The same naming mess appears in the other accessor files in this namespace, and probably in a few outside it. Examples are the header and stream wrapper with its own `sender` unwrapping, the authenticated API post wrapper, and the `MtGoxWithdrawalLimit` accessor's static `getObjects` and property getters and setters. I apply the same names there so every accessor reads the same way. The unwrap pattern in `ValidateServerCertificate` gets the same simplification as in `Serialize`.

I also keep the explanatory comments where they still apply. They explain why the type arrays exist, why `value` in a setter is the incoming argument, and why the unboxing casts to `double` or `long` are strict. Only the variable names around them change.

Tests should pin the behaviour that an easy slip would break. Passing an accessor into `Serialize` must reach the real method as its target, and passing null must reach it as null. `TryGetMember` must return both the boolean and the out value the real object produces. The `_dictionary` accessor must return the same instance the object holds, so edits through it show up on the wrapped object. For the other files, a check that a setter round-trips through its getter would catch a swapped index.